The color helper's ToString and Parse methods each store their result in a local variable that exists only to be returned on the next line. ToString even pre-fills it with string.Empty before overwriting it. This clutter makes simple code harder to read. The methods should return their computed values directly, with identical output.

ToString masks the red, green and blue bytes out of the int and formats each as two uppercase hex digits, so alpha is dropped. It first sets a local result to string.Empty, then overwrites it with string.Format and returns it. Parse ends the same way: it combines alpha, red, green and blue with shifts and ORs into a local int and returns it. Neither local does any work. The same store-then-return pattern shows up in several processor methods and in the id-splitter helpers, so I am cleaning up those spots at the same time rather than leaving some inconsistent.

This is purely a readability change. The expressions stay exactly as they are, including the existing comments: 0xFF336699 still gives "336699", and "FF0000" still gives -65536 because of the sign bit. Because no logic changes, there are no new edge cases. Tests for those two examples should pass unchanged and are enough to pin this down.